The RTF renderer's writer helpers are very hard to read. Most of their methods have one- or two-letter names, and `a` is overloaded several times with unrelated meanings. A call like `textWriter.a(element, contentStream, y)` or `GetRenderState().NY()` says nothing about what it does, so you have to open the helper each time. Please give these members names that say what they do: alignment, line spacing, paragraph streams, text runs, list tables and list lookup, and the shape writer's calls. The RTF output must stay exactly the same.

The paragraph and cross-tab layout code depends on several helpers whose members have opaque names. RtfWriter2 exposes a static `a` that writes paragraph alignment and another static `a` that writes line spacing. On the instance side it has `aP`, which sets the stream that receives the next line's paragraph format. It also has several instance overloads of `a`: one writes a paragraph run and returns a line height, one writes a text run into a cross-tab row buffer, and one writes a run into the content stream. The render state has `NY` to create the list table on first use, `a` to start a list and `jo` to find a list by x position. The shape writer is driven through `jw`, `cF`, `OM`, `OH`, `cD`, `cE` and `dI`. The doc comments already describe what each one does, but the call sites give no hint, especially where only the argument list decides which `a` is called.

I intend to rename the members themselves rather than add descriptive wrappers around the old names. Wrappers would leave two names for every operation and one more layer to step through, and the old names would still show up in call sites that nobody updates. Renaming in place means each call site names its intent directly: setting the paragraph stream, writing alignment, writing a cell run, writing an editable run, getting or creating the list table, starting a list. The static line-spacing token field gets a readable name too, since the line-spacing writer uses it.

The risky part is overload resolution. The current `a` names let the compiler choose by parameter list. When I split them into distinct names, every call site must keep its current target. The cross-tab branch, for example, calls the seven-argument overload with the row buffer and must become the cell-run method. The editable branch passes the content stream and `y` and must become the editable-run method. Several of these members are `virtual`, so I still need to check for subclasses that override them. An override left under the old name would fail to compile if it is marked `override`. If it is not marked, it would quietly stop being called. Reflection or string-based lookups of these names also need a check, though I expect none.

The change reaches beyond this file. The paragraph writer calls the alignment and line-spacing methods. The shape-drawing code calls the shape writer's methods. The render state's list methods are called here and probably wherever lists continue across pages. All of these call sites, and the declarations in RtfWriter2, the render state and the shape writer, have to move together. Arguments, order of calls and control flow stay as they are; only identifiers change.

Since behaviour must not change, the useful test is a byte-for-byte comparison of RTF output from before and after. The test documents should exercise the paths touched here: a paragraph with tab stops, so that the tab stream is set on the first line and on later lines, nested and top-level lists, a list continued onto a new page, cross-tab cells with text, and shapes both behind text and inside cells. Identical output across those cases would show that every renamed call still reaches the same method.